The presentation layer still refers to the core library under its old Torlafen names: the TorlafenCore and TorlafenGraph namespaces and types such as TorlafenPresentationObject, TorlafenPresentationSplashScreenBuilder and TorlafenIconType. The underlying libraries now use the Alfa naming. As a result the splash screen builder control, and the other controls built on the same objects, no longer line up with the library they depend on. Every reference in this layer should use the Alfa names, so the controls build against the current library. Rendered markup, element ids and client script names must not change.

The splash screen builder control imports TorlafenCore and TorlafenGraph. It holds its builder as PrideRen.TorlafenPresentationSplashScreenBuilder, and the constructor takes a TorlafenPresentationObject and casts it to that type. Most static helpers are typed on the same builder class: GetVarName, the pane and grid id getters, CreateDesignPane, CreatePageDiv, CreatePropGrid, UpdatePropGrid and the Select* methods. HandlePresentationResponse casts ev.Sender to it, reads its nested Response type and switches on its nested SelectionType enum. The toolbar setup assigns TorlafenIconType.TorlafenDarkIcons16. The core library has taken the Alfa naming, so these references have to follow it.

The fix is a mechanical rename and nothing more. I will switch the usings to AlfaCore and AlfaGraph. The builder type becomes PrideRen.AlfaPresentationSplashScreenBuilder in the field, the casts and every helper signature. The nested SelectionType values keep their members: DesignPane, PageDiv, ViewControl and None. The icon assignment becomes AlfaIconType.AlfaDarkIcons16, because this enum member name carries the prefix too. I am not tempted to add a type alias or a compatibility shim. The rest of the layer is moving to the new names in the same pass, and a leftover alias would just hide stragglers.

The part I must not touch is the string-valued output, since it is what the client relies on. The id helpers return poBuilder.Id plus literal suffixes like "desPane", "pageDiv", "layoutGrid", "propGrid" and "_mainTollbarPanePane". That last one is misspelled, and it stays as is, because the AQL builder control has its own GetMainToolbarPaneId returning the same literal. The client variable is "js_" plus the builder Id. The selection-type attribute is written from SelectionType.ToString(), so the member names must stay identical after the rename; otherwise the "seltype" values the client script reads would change. None of these strings contain "Torlafen", so a careful replace leaves them alone. A blind search-and-replace over string literals would not be safe, so I will check for any literal carrying the old prefix.

The other controls change alongside this one. AQLBuilderControl moves to AlfaPresentationAQLBuilder, AlfaStrArray, AlfaButton, AlfaExplNode and AlfaIconType.Bw. ViewPanel moves to AlfaView, AlfaViewType and AlfaClass. POToolBar moves to AlfaPresentationObject, AlfaIconType and AlfaButton. POToolBar's IconType property is now AlfaIconType, so the assignment here only compiles once both sides agree. I still need to sweep the rest of the project, including any reflection or configuration that names types as strings. I also need to confirm the new enum actually contains AlfaDarkIcons16 rather than a differently named member.

The edge cases are mostly about nested names. Response and SelectionType are accessed through the fully qualified outer type, so each of those qualifications has to change too, including the case labels in the switch. StringExtensions.CleanInvalidXmlChars and the QuanoLix and PrideRen usings are unaffected.

For testing, the compiler is the first check: a stale reference anywhere fails the build. Beyond that, a rendering test should pin the splash screen builder's output. It should check that the design pane, page div and view-control divs carry the ids and seltype values DesignPane, PageDiv and ViewControl. It should also check that the emitted script names use the "js_" variable. Finally, HandlePresentationResponse should dispatch each selection type to the matching Select call.